The variable holding the position of the '+' in the informational version string is named `core`. That name suggests it holds the core version text, but it is only an index. The name should say what the value is, so readers are not misled.

In UpdateService, the version lookup strips build metadata from the informational version before passing it to Version.TryParse. The index of the '+' is stored in a local named `core`. The comment then says "core is 5", which reads oddly, because the actual core version is the substring `informational[..core]`. I want the name to describe the value itself, so `plusIndex` fits.

This is a pure rename. The `> 0` condition stays exactly as it is. A missing '+' returns -1 and a leading '+' gives 0, and both still parse the whole string. With "1.4.2+abc123" the index is still 5 and "1.4.2" is still parsed. The explanatory comment has to use the new name so it still matches the code. Nothing outside this local scope refers to it, and behaviour does not change, so no new test is needed. Any existing test covering the "+sha" stripping should still pass unchanged.